The test host accepts any "object message" command found in a fixed list of known buttons, whether or not that button is actually on screen. So tests can resume from the main menu, revive from the store, or go home without the pause menu being up. They also have to spell out every message that one tap really sends. Commands should only work when a visible button sends them, and one tap should deliver everything that button sends. The screen dump should also describe the road ahead, the truck, the current car, toggles and time scale, so runs can be checked meaningfully.

Today the command path in Host finds the object named in the first word and asks GameScene.IsButton whether that object and message pair appears in a static string table. If it does, Host calls SendMessage with that single message. The table says nothing about which panel the button lives on or whether it is active. A command is accepted even when the player could never tap it. And when a real button fires two receivers, as the credits button probably does for GUIManager and the ads controller, the test has to issue both halves by hand. The tests reflect this: they send "GoogleMobileAdsController OnEnterCredits" themselves and reach OnCredits without opening settings.

The fix belongs in the scene builder, which knows where each button is placed. Every button there records its GameObject together with the full list of "object method" messages a tap sends. GameScene.Tap(target, message) returns the message list of the first active button whose list contains the requested pair, or null. Host then sends every message in that list, splitting each on a space and using GameObject.Find for the receiver. I prefer this to patching the string table with panel names. The table would keep drifting from the scene. Tying the record to the actual GameObject means activeInHierarchy answers "is it on the screen" for free. The error text becomes "no button on the screen sends X to Y". It also drops the separate "no object named" case, since the button check now covers it.

There are edge cases to watch. GameObject.Find only sees active objects, so a message aimed at a receiver that is inactive would throw a null reference. That probably doesn't happen for the managers, but it still needs a look. The button list must be cleared whenever the game is rebuilt, or stale destroyed objects would linger. Panels that animate in may not be active the same frame they are opened. That is why the pause-then-home and pause-then-resume tests need a short wait between taps.

For the screen dump, while the state is intro, playing, paused or game over, I add a road line and a truck line. The road line gives the stage name and the bend's _QOffset x. Then, for lanes -2 to 2, taken as x/3 rounded, it names the nearest enabled collider ahead of the car within 120 units. A collider counts if it classifies as a nut, golden nut, power-up crate, static obstacle, destructible, obstacle or animated obstacle. Nuts and crates whose renderer is hidden (already collected) are skipped. The truck line gives how far the truck is behind and its lane. I also add the car being viewed in the CarViewer, matched by mesh and texture name, or else the driven car and skin when the garage panel is closed. After that come all UIToggle states, and the time scale whenever it isn't 1.

Other changes follow from this. The scene builder has to register every button with its messages. Several tests change to reach buttons the honest way, through settings before credits and with waits after pause. The garage store test now tries OnRevive there and expects the refusal.

Tests should pin down that refusal message exactly, and that the revive count stays at 1. They should also check that one credits tap hides the banner without a separate ads command.